The head-portrait window test does not check the window's state before anything is picked. Nothing catches a regression where Buy shows, or Use accepts taps, with no portrait chosen. The test should assert that both stay inert until a pick is made.

Today the test opens my profile, taps the head in winPerInfo to open WinHeadPortrait, and goes straight to BuyPortrait for 7001, then checks that the gold refusal notice appears. The state of the window between opening and the first pick is never looked at. That matters because, from what I understand, the window's code leaves btnBuy hidden and btnUse's collider disabled while nothing is selected. If that breaks, a player could buy or equip "nothing", and no test would notice.

I'll add one assertion right after Opened and before BuyPortrait. It fails if btnBuy's gameObject is active or btnUse's Collider is enabled. I check the Collider and not activeSelf on Use because the window probably keeps Use visible and only stops it taking touches. I'm combining both into one Assert.False with a message that names both buttons, which keeps the test short. The rest of the test stays as it is.